The TimeStudyList control's TimeStudies bindable property is registered under the name "TimeStudy", which does not match the property name. Bindings, styles or setters that refer to it by name must use the wrong name, and that is confusing and error-prone. The registered name should match the property.

Right now TimeStudiesProperty is created with the literal string "TimeStudy" while the CLR property is TimeStudies. The doc comment even warns that name-based bindings must use "TimeStudy". That mismatch is a trap. Anything that resolves the property by name, such as XAML binding tooling or code that calls OnPropertyChanged with nameof(TimeStudies), probably expects the registered name to equal the property name. Keeping the odd string and only documenting it hides the problem rather than fixing it. So I register it with nameof(TimeStudies). That keeps the two names in sync if the property is ever renamed, and a typo of this kind can't come back.

The comment also needs updating to say the name now matches. The type, owner and null default stay the same. Since callers binding by the old "TimeStudy" string would break, I still need to search the project for that string. A test should check that TimeStudiesProperty.PropertyName equals "TimeStudies" and that a binding through that name updates the control.